The field data-type enum uses inconsistent member names, with spellings like `Datetime` and `Number` that differ from the names used elsewhere. The enum is being unified, and the box plot handler must keep building and keep reading its five statistics as dates or numbers exactly as it does now.

In the box plot handler, only the first value field's properties decide the statistics' type. If `valueProperties.IsDate()` is true, it picks the date-time member of `DataSetFieldDataType`; otherwise it picks the number member. The parsing after that uses the fixed en-US culture so '.' stays the decimal separator, and dates are read as Unix seconds with any fraction dropped. The enum members are being renamed across the project: `Datetime` becomes `DateTime` and `Number` becomes `Numeric`. Other handlers, validators and expression builders are moving to the new names too. Once the old names are gone, this line stops compiling.

The fix is a pure rename at this one site, with no change to the decision or the parsing. I am not adding aliases for the old names, because that would keep the inconsistency alive. Any remaining references to the old names elsewhere in the project probably still need a look. A test should pin down two cases. A date value field turns "1700000000.75" into 1700000000. A non-date field is parsed as a number with '.' as the separator.